Taking a photo rebuilds the page rows, and each rebuild decorates row labels again. "Photos" turns into "Photos (Minimum 1) (Minimum 1)", and heading labels collect one more heading and helper text each time. Labels should look the same after any number of rebuilds.

When the section rows are built, the first row on the page with a Min above zero gets " (Minimum n)" appended to its Label. Later, the adapter wraps the title in an h3 heading, appends the row's HelperHtml, and writes that html back into item.Row.Label. Both changes are made on the row object itself, so a rebuild starts from the already decorated label and decorates it again. Keeping a separate undecorated label would be cleaner, but the comments say the design stores the result on the row. So I'll make both steps idempotent. The minimum suffix is appended only if Label doesn't already end with it. A null label still gets the suffix, and onlyOnceMinimum is still set either way. The heading is written back only if the title doesn't already end with " </h3>" plus HelperHtml. I'm inferring that title comes from the current label, so that link is worth confirming.

The UI test should take a photo, which triggers a rebuild. It should then check that "Photos (Minimum 1)" sits directly above "View photos", and that the heading row reads "What we pick up / Tires, furniture and appliances" with the text appearing only once.